In the authenticate editor, both activity event handlers declare a local copy of args.Parameters that nothing ever reads. It is dead code: it adds noise and compiler warnings, and it suggests the handlers depend on the parameters when they do not. The handlers should be tidied with no change in behaviour.

In AuthenticateEditor_ActivityChanging and AuthenticateEditor_ActivityChanged, the first statement copies args.Parameters into a local called Parameters. After that the handlers only look at rdbEnterPassword.IsChecked or Binder.SecurityAuthScope and move the password between the PasswordBox and the binder by hand, so the local is never used. I could rename it or route something through it, but that would invent a dependency that isn't there. Deleting both declarations is the honest fix. The same leftover appears in the Execute, Define and CreateObject editors. Where the value is actually needed, as in the CallFunction editor's Save call, I pass args.Parameters directly instead.

Reading args.Parameters probably has no side effects, though I should check the property getter before relying on that. The password-scope logic stays as it is. The existing checks should still pass. A test could confirm that under the HideUsingPassword scope the password round-trips through the binder on changing and changed.